The per-cell summary reads the wrong values from each record's Mcell array. The cell data now appears to hold four values per cell instead of three, so from the second cell on the reported average, second statistic and valid count come from neighbouring fields. I want each cell's figures taken from that cell's own entries so the exported summary is correct again.

For cell index i, the summary loop fills three fields from Mcell. param[2] is the average of the first value of the cell, formatted "F2". param[3] is the average of the second value, formatted "F4". param[4] sums the third value as an int, but only over the records in lastIndex. All three positions are computed with a stride of 3. If the array is too short, the code uses -32768f for the averages and 0 for the count, and FMath.IsValid then blanks out an invalid average. The stored layout probably now has four values per cell. With a stride of 3, cell 0 still reads correctly, but every later cell reads shifted, wrong slots.

The fix is to use a stride of 4 in all three reads and in their length guards, keeping the offsets 0, 1 and 2 within each cell. The guards must use the same stride as the reads; otherwise a short array could pass the check and index out of range. I have not given the fourth slot any meaning here. Whatever writes Mcell, and any other reader of it, still needs a look to confirm it agrees with the four-value layout.

A test should build records with four distinct values per cell across at least two cells. It should check that each cell's param[2], param[3] and param[4] come from that cell's own offsets. It should also check that records whose Mcell is too short give an empty average and contribute 0 to the valid count.